The COSEM base class no longer builds against the current DLMS protocol library. APDU is now a class rather than a namespace, enum members such as SUCCESS, CONFIRMED and HIGH are upper case, and the attribute and method access modes are plain sequential values rather than bit flags. The read and write paths still test access with bitwise masks, so some attributes are read or written when they should not be, and others are skipped. The set and action overloads that other code already calls are missing. Reading, writing and invoking methods on a meter should work again, including over broadcast.

Today this file imports BraveDor.Protocol.DLMS.APDU and APDU.GetRequest as namespaces and uses mixed-case enum members such as SerivceClassEnum.Confirmed, PriorityEnum.High, DataAccessResult.Success and ActionResult.Success. The protocol library now exposes APDU as a class with nested types, and those members are upper case. The imports become using static, BraveDor.Protocol is added, and each member reference is renamed. The same import switch has to go into every model file that pulls in APDU types. Some of those files also lose stale usings such as BraveDor.Common.Attribute, and a few model classes have their COSEMBase base type requalified.

The logic problem is in the access checks. The read loop keeps an attribute only when (AccessMode & read_only) == read_only. The write loop does the same with write_only, and the method loops mask with MethodAccessMode.access. That only holds if the enums are flags. They are sequential values, so the mask matches whichever modes happen to share the bit. An authenticated write-only attribute can end up being read, and an authenticated read-only one can be skipped. I don't want to turn the enums into flags, because their numbering belongs to the protocol side and probably follows the standard's encoding. So I list the modes that deny the operation. A read goes ahead unless the mode is no_access, write_only or authenticated_write_only. A write goes ahead unless it is no_access, read_only or authenticated_read_only. A method runs whenever its mode is not no_access. The authenticated variants now count as granting access, which matches what the names say.

Some calls have no matching method. ActionAttribute(pMethod, pBytes) already calls an overload taking ref ActionResult, and the object-based overload calls one taking out Byte[]. Neither exists. I add both as protected virtual wrappers over one private core method, so that subclasses override the entry points and not the shared plumbing. I also add a set path that builds a SetRequestNormal from the static invoke-ID/priority and the descriptor, and returns an empty string on success or the error text otherwise. The write loop probably calls it, but I still need to check that.

Both services share the same flow. On a broadcast the request is sent once and counts as done, because no reply will come. Otherwise the request is retried while the attempt count is below CurrentDLMSPortSettings.Retries and nothing has come back. StopFlag ends the loop early: set returns an empty string and action returns false. If Retries is zero, nothing is sent and the result is "No response". For set, only a SetResponseNormal with SUCCESS counts as success. For action, an ActionResponseNormal whose SingleResponse result is SUCCESS returns true. Its return data is passed out only when the ReturnParameters result is itself SUCCESS, and is null otherwise. For action, an ExceptionResponse is reported as its state error and service error. Every error text has underscores replaced with spaces, is logged through Log.Output and raised through ALMessageReceived with CustomMessage.Error. Any other response type falls through as "No response".

One oddity stays visible. A stop during set returns an empty string, which the caller reads the same as success. I keep that in mind when I check the callers, and I don't treat it as intended behaviour.

Tests should pin down the access gating for every attribute mode in both the read and the write loop, and for the method modes. For broadcast, set and action should each send once and return success with no reply. The retry count should stop at Retries, and the loop should end early once a response arrives. The error texts should be checked for a failing DataAccessResult, a failing ActionResult and an ExceptionResponse. Action should return data only when both the action result and the return-parameter result are SUCCESS.